When the app is paused and resumed while the level summary is showing (for example after a "Fail!"), the level slips into its Paused state. A later Escape press can then restart game time behind the summary. The summary, the ending and the tutorial should keep their state through an app pause. Separately, the heart bonus is only checked from an empty eating count. Its effect on the eating counter and the arrow after several eaten balls needs to be covered.

Right now `OnApplicationPause` in `LevelController` sends every state except Start to Paused, on both pause and resume. A pause during the summary, the ending or the tutorial therefore lands in Paused. From there the normal pause handling, probably including Escape, can change `Time.timeScale` while the summary is still up. I'll narrow the condition to `State.Normal` rather than list the states to exclude. Only a level in play has anything to pause, and any state added later will be safe by default. Other transitions out of Paused still need a look.

In the level test, after the failed-level summary, I'll run "pause", "resume" and then "key Escape", and assert that `Time.timeScale` is still 0f. Then the existing click on levelSelectButton must still load LevelSelect.

I'll also extend the eater test. It feeds three Red balls and then a BonusHeart, and waits 1 second instead of 0.3. It then expects `CountEatingBall` to be 1 and the "arrow" z angle to be -20. Testing the heart only from a zero count would hide how it acts on a count that is already building.